The licence tests have no way to build a token, so the verifier's header errors, licence-file import refusals and the licence details read from a token cannot be tested. Tests need tokens with a chosen payload and an optionally malformed header.

The shared test helper class already offers small utilities, including one that finds a free port and `WriteLicenseFile`, which writes a licence file in the library's format around a token string. Nothing produces that token string, though. The new tests need a token in three dot-separated base64url parts: a header, a payload serialised from `LicenseVerifier.AppLicensePayload` and a signature part. I'm adding a helper that takes a payload and an optional header string, defaulting to typ JWT, alg EdDSA and kid k1. Tests can then swap in alg none, a lowercase typ, a missing kid or an unknown kid to drive each named error. The signature part is just encoded placeholder text. The cases only need to reach the header and key-id checks, and an unknown kid should return "Unrecognized signing key id: …".

Base64url comes from standard Base64 over UTF-8 bytes. I trim the '=' padding and map '+' to '-' and '/' to '_'. That needs `System.Text` for `Encoding`. The payload goes through `JsonSerializer.Serialize` with default options. I still need to confirm that the payload type's property names match what the verifier reads back. Otherwise the `Details` test, which checks application, customer, email, type, issued and expiry, would fail for the wrong reason. The tests should pin the exact error strings, the import refusal messages, and the details values taken from the payload.